In the building-logbook certification form, the simplified-label options can draw their value rows out of line with the row captions for heating, cooling and DHW. Today the test only checks that option 2's cooling value and option 1's sit at the same row count, so misalignment elsewhere goes unnoticed. Every option's values should line up beside their own captions, because a misplaced row makes the figures read against the wrong item.

The current check in LibroEdificioTests counts visible controls above "lb_Panel1_opcion1_9" and above "lb_Panel1_opcion2_09" within each label's parent. It only compares that count, and only for one pair. It would pass even if both panels were shifted by the same amount against the caption labels. It also says nothing about option 3 or the other rows. What users actually see is whether each value sits next to its caption, so the test should compare geometry against the captions themselves. Comparing the options to each other is not enough.

I loop over options 1 to 3 and rows 1 to 13. Option 1's value labels use plain numbers (i+1); options 2 and 3 use two-digit padding. Rows 1–7 map to lb_viv_calefaccion1..7, rows 8–10 to refrigeracion1..3, and rows 11–13 to acs1..3. The value's vertical middle is its parent's Top plus its own Top plus half its Height. It must fall within the caption's Top through Bottom−1. This holds only if the value's parent and the captions share a coordinate space, which probably needs confirming in the form layout. The layout code likely has to change too, so that every option's rows stay aligned with the captions.